The player's animation naming hands out clip names for actions that have none. ChangeState's "go on from the current step" actions (attack next, shoot next) and actions that belong to another state, such as the idle a skill starts from, still produce a made-up name that no clip carries. Playing or polling such a name can disturb the clip already running or wrongly report it as finished, which breaks attack combos and gun skills. Those cases should play nothing and report nothing playing, and re-requesting the running clip should not restart it.

ClipName builds a name from the state, minus its six-character prefix, with a "longblade_" or "twohands_" prefix for the _L and _D styles, and a switch over the action. When the action matches no case, it still returns prefix + family + "/" + actionName, even though the comment above that return says such an action names no clip of this state. ACTION_ATTACK_NEXT and ACTION_SHOOT_NEXT also get a name this way. SetAni passes whatever comes back straight to animationTarget.Play, and AniIsPlaying passes it to IsPlaying. So a NEXT step or a foreign action asks the animation component for a clip that probably does not exist, and AniIsPlaying answers false for it. Logic that waits on the current clip could then take it as finished and move on.

I'll make ClipName return null for the two NEXT actions before doing any work, and return null instead of the composed name at the fallthrough. The two callers then treat null as "no clip": SetAni plays nothing and AniIsPlaying answers false. I'm not mapping NEXT onto the current step's clip inside ClipName, because ClipName only knows the state and the action, not which step is running. Leaving the running clip alone is what "go on" means. SetAni will also skip Play when the clip is already playing, so it keeps going without a rewind, as the engine's Animation.Play does, whatever animationTarget's Play does itself.

Callers that relied on AniIsPlaying for a NEXT action still need a look, since they now always get false. The class summary should say that NEXT actions and foreign actions name no clip. Tests should pin down two things: a sword attack sent mid-skill still lands its blade hit, and a gun skill fired twice stays in STATE_SHOOT with ACTION_SHOOT_START rather than dropping out of shooting.